A trader's main module currently records whether it "has a key mode" as a single stored yes/no value. That value cannot say which key mode is meant, and it can disagree with the module's actual key definitions. Callers need to ask whether a module has a key of a specific mode, with the answer always matching its key definitions.

Today the class carries HasKeyMode as a plain bool auto-property with a public setter. Whoever builds the object has to fill it in, and nothing ties it to KeyDefinitions. It also answers only one question, even though a module's keys can have different EKeyMode values. I'll replace the stored flag with a method HasKeyMode(EKeyMode) that walks KeyDefinitions and returns true as soon as one KeyDefinition has the requested KeyMode. The answer is then computed from the data that really decides it, so there is no second copy to keep in step. I'm keeping the name so the call sites read the same and only need a mode argument. This needs the MasterData and MasterData.Enums namespaces imported.

A null KeyDefinitions list and an empty list both have to give false, not throw. Because the class uses XmlSerializer, dropping the property changes the serialized shape. XmlSerializer probably ignores an old element it no longer knows, but any code that sets or reads HasKeyMode as a property will break and needs updating to pass the intended mode. Tests should cover null, empty, a matching key, only non-matching keys, and a match that is not the first entry.